Sorting updating outgoing node actions by EvaluationOrder uses a comparison that never reports two actions as equal. That breaks the contract a sort comparer must follow and can give erratic orderings or sort failures. Actions with equal orders should compare as equal, while the ascending order stays as it is.

Today SortByEvaluationOrder passes Sort a delegate that returns 1 when the first action's EvaluationOrder is greater and -1 in every other case, including equality. So compare(a, b) and compare(b, a) both give -1 when the orders match, and comparing an item with itself also gives -1. That comparer is inconsistent, and a sort that assumes a valid comparison may misbehave or throw. The doc comment even admits the comparer is not consistent. I'll return EvaluationOrder.CompareTo of the other order instead. That keeps ascending order, gives 0 for ties and is symmetric, and it is simpler than adding an explicit equality branch to the ternary. I'll update the summary to say equal orders compare as 0 and stay in no defined relative order.

The same ternary pattern sits in the inserting-actions sort and in the hiding, displayed and basic column CreationOrder sorts. Those need the same fix, and the hiding sort's comment, which says no branch returns 0, needs correcting. A test should sort a list containing duplicate orders and check that it does not fail, that the result is ascending, and that the comparer returns 0 for equal items.